Resolving an attribute name in the AD schema does not work yet: GetSchemaNameFor throws NotImplementedException. Any command or query that normalizes a user-typed attribute name fails before it reaches the directory. Names should resolve case-insensitively to the schema's own spelling. An unknown name should either pass through unchanged, so the directory can answer with its own spelling, or fail with a clear "Unknown attribute" error when the caller asks for strictness. Binary-valued attributes also need to be recognizable so that their values are not treated as text.

Today GetSchemaNameFor is a stub that throws NotImplementedException. The AdSchema class already declares every well-known attribute as a public static readonly AdSchemaAttribute field, such as msPKICertTemplateOID. So the set of known names exists, but nothing looks names up in it. I could hand-maintain a switch or a second list of names. That would drift from the fields, though, so instead I build a dictionary once by reflecting over the public static fields and keying on each attribute's Name with StringComparer.OrdinalIgnoreCase. Typing "objectsid" then returns the field spelled the schema's way.

For a miss I follow the two modes the signature already implies. When failIfUnknown is set, I throw UserArgumentException with "Unknown attribute: " and the name; that is a user input error, not a crash. Otherwise I wrap the name as-is in a new AdSchemaAttribute, because the directory returns its own spelling anyway. One subtlety: the reflection relies on every public static field being an AdSchemaAttribute. A field of another type would fail the cast, and two names differing only in case would make ToDictionary throw. Either would break the type initializer.

I also add an internal Binary set, compared case-insensitively, listing attributes such as objectSid, nTSecurityDescriptor and the certificate and CRL attributes. The LDAP layer probably uses it to decide whether to read values as bytes, and that still needs checking. Tests should pin down case-insensitive hits returning the canonical Name, pass-through of unknown names, the exception when failIfUnknown is set, and membership in Binary regardless of case.